When staff send a client the email-verification code from the Clients page or the backup-clients page, the page method returns the code itself to the browser. The browser therefore holds the code and checks what is typed against it. We want the page to learn only whether the mail was sent, and the typed code to be checked on the server against the one mailed to that address.

Right now sendCodeValidateMailServer in both Empleado_Modulo_Clientes and Empleado_Modulo_ClientesRespaldo calls the private sendCodeValidateMail. On a successful Enviar_Correo_Desde_Gimnasio, that method returns the generated code, and 0 otherwise. The code is generated on the server, but nothing on the server remembers it, so any later check can only happen in the browser with the value that came back. I will keep the code in the session under one key, stored as the address and the code joined by a colon, and return 1 on success instead. A new page method takes the mail and the typed code and compares them with the session value. Keying the value to the address means a code sent to one mail cannot confirm another. A new send overwrites the old value, so only the latest code counts. Equals with a missing session entry simply gives false.

Static page methods only get a session when EnableSession is set. The attribute has to go on both the send and the validate methods, in both classes, because the send method writes to the session and the validate method reads it. The page scripts that call sendCodeValidateMailServer and compare the result still need a look: they probably have to treat 1 as "sent" and call the new method with the typed code. Tests should pin down that send returns 1, not the code. Validation should succeed for the right mail and code, and fail for a wrong code, a different address, no prior send, or a code replaced by a resend.